In the Service class, the static fields that remember which rewarded video or which comment prompt was asked for are named `order_num1` and `order_num2`. The numbers say nothing about their purpose. Anyone adding a new reward branch or debugging a callback has to trace the code to learn which field goes with the video flow and which goes with the comment flow. The fields should have descriptive names that make their ad type obvious. Behaviour must not change: same values, same branches, same reset to 99.

Service keeps two static integers that carry state across a round trip to the Android side. `CallVideo` stores its argument in `order_num1`, then passes it to `show_Inter_Video_Ad` on the current activity. When `GetVideoCallback` receives "true", it branches on that field for cases 1 through 6: coins, extra time, a hint, an unlock, more coins, a debug print. It then resets the field to 99. `CallComment` and `GetCmCallback` work the same way with `order_num2`. They have two cases and reset to 99 before calling `CallCommentAppeared`.

The trouble is only the naming. The suffixes 1 and 2 carry no meaning, and the two fields look interchangeable. Using one in the other's flow would compile and silently hand out the wrong reward. I am renaming them to `video_order_num` and `comment_order_num` so each one names its own flow.

I considered larger restructurings that the code seems to invite. One is an enum for the order codes. Another is passing the number back through the callback string so no static state is needed. A third is merging the two flows into one dictionary of actions. Each of these would change behaviour or the contract with the Android side, which is outside this task. The callback currently carries only a boolean, so the stored number is still needed. I am keeping the static int, its default of 99, and the reset points exactly as they are.

Because the fields are public static, code outside Service could read or write `Service.order_num1` or `Service.order_num2`, for example a button script that sets the order before calling the ad. Renaming would break that code at compile time. I still need to search the project for both old names and update every use. A compile error at least makes any missed spot obvious, and no string-based lookup should reference these C# field names. The Java side receives only the integer value, so its method names and arguments are untouched. Within this file every read and write has to move together: the assignment and the `jo.Call` argument in each Call method, every comparison in both callbacks, and both resets to 99.

For edge cases, the behaviour stays as it is. A false callback leaves the stored value in place and does not reset it. An unknown number falls through to the reset in both callbacks. Case 6 still only prints. None of that should shift during a rename, and I am deliberately not fixing anything else while I am here. That keeps the change reviewable as a pure rename.

There is little to test beyond a compile check, since the logic depends on Android calls and PlayerPrefs. Useful checks would call each callback after setting the renamed field. `video_order_num` at 1 with "true" should add 500 to "PlayerCoins", and the field should return to 99. `comment_order_num` at 1 with "true" should add 5000. A "false" callback should leave the field unchanged. Those checks confirm the rename kept the mapping between order codes and rewards intact.